GameContext's accessors have single-letter names like E(), c(), g(), b(), A() and B(). Call sites read as noise, and it is hard to tell which one returns the app, the camera or the data folder. Callers should use descriptive accessor names so the code can be read and maintained.

In this file, the screen-size check calls GameContext.E() to see whether the app object exists before scheduling setScreenSizeIfActiveWindow. The camera adjustment passes GameContext.c() to CameraUtils.adjustBetween_21x9_And_4x3 with 5.4f. Elsewhere, E() clearly returns the app, since callers invoke addGameplayResources and toggleShowUI on it. c() returns the camera, because callers use ScreenPointToRay and ScreenToWorldPoint. So I am renaming these to getApp() and getCamera() across every caller, along with g(), b(), A() and B() in other files.

This is a pure rename. Behaviour stays identical: the null check, SCREEN_SIZE_WAIT_TICKS and the 5.4f argument are untouched. I am leaving GameContext.D() alone here because I haven't pinned down its meaning yet. Adding aliases next to the old names would keep both in circulation, so a direct rename is cleaner. The compiler will flag any caller I miss. A quick smoke test of window resizing and camera adjustment should confirm nothing shifted.